The boss fight misbehaves in several ways. After a reload while the boss is wounded, its phase-two threshold is half of its remaining life rather than half of its maximum. A reload during phase two also leaves it with phase-two colliders and look-at center. The boss can repeat the same attack back to back. After its death, the victory scene loads after about half the intended delay, and enemy actions are not reset when it loads. I want reloads to give a clean phase-one boss, attacks not to repeat in a row, and the full victory delay.

ReloadBoss sets life4ChangeState from life before restoring life to maxLife. A reload after damage therefore sets a lower, unintended phase threshold. The fix is to use maxLife / 2, as Start does. The same method resets bossPhase to 1 but leaves bodyColliderPhase1 and bodyColliderPhase2 as they are, and leaves the EnemyLookAtCenter target alone. A boss reloaded from phase two would keep the phase-two body and aim. So I enable the phase-one collider, disable the phase-two one, and call ChangeLookAtCenter with firstPhaseLookAtCenter. I will leave the 2.5 s timeTurnAround alone in this change.

The attack picker compares the random attackType with previousActtackTypes and rerolls on a match. Nothing ever assigns previousActtackTypes, so it stays None and the reroll never happens. The smallest fix is to record the chosen type in the branch that commits to an attack. The reroll then works as its comment describes. With three attack types, a reroll always has two valid outcomes, so it cannot loop forever.

On victory, timerVictory advances both in Dead() and in the isFinished block after StateBoss(). The timer runs twice as fast, and the scene loads after roughly half of timerVictoryLimit. I keep the increment in only one place, the block after StateBoss(), and leave the limit check in Dead(). Before SceneManager.LoadScene(1), I call EnemyManager.instance.ResetAction(), probably so that no enemy action state carries into the loaded scene. Whether ResetAction has other side effects at that moment still needs a look.

Tests should pin down four things. A reload after damage sets the threshold to maxLife / 2 and restores the phase-one collider and look-at center. Two consecutive chosen attacks never match. The scene load waits for the full timerVictoryLimit.